The reminder window's "Open Item" button has no test coverage, so there is no check that it opens the alerted appointment's editor when connected. There is also no check that it warns and leaves everything untouched when disconnected. We want tests that pin both behaviours alongside the existing Snooze and Dismiss cases, so regressions in opening items from reminders get caught.

The test file already covers Snooze, Dismiss and Dismiss All on the FrmReminder window. A theory checks that each one, when disconnected, shows a specific warning and leaves the reminder, its TimeBeforeStart of 30 and the appointment's HasReminder flag unchanged. "Open Item" is missing from both the happy-path tests and that theory. I add a Fact that uses AlertDentist and clicks "Open Item" while answering message boxes with OK. It asserts that no message box appeared, that exactly one editor is open in CalendarHost.Editors, and that its SubjectEdit field reads "Dentist". Checking the subject ties the editor to the alerted item rather than just some editor.

For the disconnected case I extend the theory instead of writing a separate test, because the setup and the "nothing changed" assertions are the same. The expected warning is "The item cannot be opened while there is no connection to the server." Since opening an item must not leave a half-opened editor behind, I add an assertion that CalendarHost.Editors is empty. This assertion applies to every row of the theory, which is also correct for Snooze and Dismiss. Whether the production code already emits that exact warning text still needs a look.